On the code-based Quran page, the last verse before a surah title is not laid out like the other verses. Normally, when a new verse of a text row begins, the previous verse's final character (its number glyph) is split into its own left-to-right run tagged "number". When the next item is a surah title, this split does not happen, so that verse's number stays inside the word run and shows or behaves differently from every other verse number. It should get the same treatment. Building a page should also stop opening a new user database connection for each marker lookup.

When the page is built, the loop watches for a change of ayah_number. Only when the new item has Type 1 does it take the previous ayah's last word and split that word's final character into its own left-to-right Run tagged "number". SkipLast(1) is used so that the 0.01-size spacer after each word is skipped. The new run keeps the word's font, size and DataContext. A surah title appears to be Type 0. When a title follows a verse, that branch never runs, so the number glyph of the verse that closes a surah stays inside the word run. Anything that depends on the "number" tag, probably styling or click handling, misses that verse.

The narrowest fix is to widen the condition to Type 1 or Type 0. I would rather not drop the type check entirely, because I don't know what the other types are and they may not follow a verse in a way where the split makes sense. The sibling page control has the same condition, so it needs the same change. Otherwise the two layouts would disagree on surah boundaries.

In the same method, ListFav, ListNot, ListBook and BookMarkForPage each create a new SqliteDContextServiceUser and never dispose it. I plan to run all four queries against sqliteDContextUser, probably the context the control already holds. I need to confirm that it exists in this class and how long it lives. Each query ends in ToList or FirstOrDefault, so the results are loaded at once and there are no lazy queries tied to a context. The filters stay the same. The bookmark is still looked up by App.QuranSetting.MoshafID, not by the moshafId argument.

Edge cases: if a page starts with a surah title, there may be no previous verse to split, so I need to check how the split code handles a missing or empty last run. A one-character word moves whole and leaves an empty run, as it already does for Type 1. A test should build a page where a surah begins partway down. It should check that the verse before the title ends in a run tagged "number" that holds only its final character, that Type 1 boundaries work as before, and that the marker lists match the results from before.